On the weights page, moving a slider changes the question's weight in the shared questionnaire straight away. Pressing Cancel only navigates back, so the changed weights stay in memory and are used in the maturity calculation and by any later save. Cancel should restore the weights the page opened with. Also, when saving fails, the page currently still shows the "weights saved" message and leaves. It should report no success and stay open so the user can try again or cancel.

The sliders bind two-way to Utez on the same question objects that AppManager holds. Cancel in BtnPreklici_Click only finds the window and navigates, so any slider movement survives. BtnShrani_Click calls AppManager.ShraniPodatke and then always shows the success message. A write error is caught inside ShraniPodatke, so the caller never learns about it.

I could bind the sliders to copies and write them back on Save. That means reshaping the binding and the ItemsSource. It is simpler to take a snapshot of each question's Utez as an ordered list when the page builds its list. On Cancel I write those values back by index into the category's Vprasanja, which I get again through AppManager.PridobiVprasalnik(). This is fine because the page does not add or remove questions, so the indexes still match. For the save path, ShraniPodatke has to return a bool. It returns false when nothing is loaded or the write throws, and true after the write succeeds. Then BtnShrani_Click returns early on false, so the page stays open with the edits still in place and Cancel can still roll them back. The page that adds a new question also calls ShraniPodatke. It should remove the added question again and stay put on failure. Otherwise it falls out of step with the file.

While I'm in ShraniPodatke, I want save to choose its path the same way load does. It should write the working-directory file when that exists, instead of always preferring the project-level folder. A test should set a weight, save, reload the questionnaire, and check that the value comes back. The setup should have both data folders present.